Explosion handling has two faults. The napalm's later blasts, which land offset around the first, still deal damage as if they were centered on the first impact point. Killing a tank also re-aims every tank, even on a human player's turn, which overwrites aim points a human has set. Both need fixing and a regression test.

In the explosion code, tank and base damage is based on the distance to ex, ey alone. The offset_x and offset_y used for the napalm's follow-up blasts are ignored there, so a tank placed right on the first impact takes every blast at full strength. I am fixing this by subtracting the offsets in both distance sums, not by moving ex and ey, so the terrain handling keeps its current inputs. After a kill, AIAimTanks runs no matter who is playing. I am limiting that call to turns where players[currPlayer] is a Cpu, so a human's aim point survives.

The multi-tank explosion test should pin both fixes. Before the blast I set tank 3's aim to 500, 500, then check that its aim X is still 500 after the kills. Next I give player 0 cash, probably so the next weapon is affordable, and add a tank at 700, 700. I advance the weapon with the same WeaponsControl reference and explode twice at that point. The tank should survive, which it probably would not if every napalm blast counted as centered on it.